There is no test today for the "recruit all" flow that starts from the march window. A player picks a monster, opens team ready, then goes to the soldier setting screen and taps one-click recruit. The tip should show what it costs to fill the team back up. Confirming should send the recruit request for the right army and leave the screen showing full troops. This path touches several dialogs and a server round trip, so it can break quietly. It needs an end-to-end check.

The soldier tests already drive the world: script a monster, enter, set team one, push soldier diffs from the server, and reset in a finally block. What none of them cover is UI_TeamSoldierSetting and UI_OneRecruitTip. Those prefabs hold lists that the editor fills in, such as m_FreeTroops, m_TeamHeros and m_ResUI. In the test environment those lists start empty. So I need a helper in Army, RecruitAllDialogs, that wires them up from the known child paths the same way the existing recruit helper does. It only adds entries when a list is empty, so calling it twice does no harm.

The test leaves the team with 10 free footmen of kind 1, pushed so that SoldierMapSave[1].Free reads 10. It sets CRecruitAll to reply with 50 free. Then it walks the player through the monster tip, UI_TeamReady and m_forceAllocation. First it checks that the setting screen reads "10/10". After tapping m_OneRecruitBtn, it checks that the tip lists 400 food and 200 wood, which is 40 missing soldiers at 10 food and 5 wood each. Those unit costs come from the game's config, so they are worth checking there. After OK, it waits for the tip to close and the text to read "50/50". It then asserts that the last CRecruitAll went out with Armyid 1. Waiting on the text, rather than on a fixed number of frames, avoids timing flakiness. The single frame after UI_TeamReady appears is there because that window probably binds its button a frame late.

The cleanup matters most. The scripted CRecruitAll reply has to be cleared, and the dialogs destroyed. Free soldiers go back to 100 so later tests see the usual state, then team one is unset and the world is reset.